After opening one problem, switching to another, and pressing the problem down arrow to go back, the first problem's panels still carry rows left over from the other problem. Returning to a problem should show only that problem's own rows, not stale ones.

When a new problem is filled in, the form first clears the old rows. It does this by calling this.Controls.Remove on each control in problemLabels, problemArrows, problemInputs, problemMeasures, problemMemoryButtons and problemMemoryArrowDown. Those rows sit on their problem's child panel, not directly on the form, so removing them from the form's collection does nothing. The lists are still cleared, which restarts the control indices at 0, but the old controls stay on the panels and pile up each time I switch problems.

The fix is to remove each control from its own parent's Controls collection. That works wherever the row was placed, so I don't have to work out which panel it belongs to. This assumes every tracked control has a parent. I think that holds, because each one is added before it is recorded, but I should confirm it.

The test opens DIST FLN, then GS, and presses ProblemDownArrow. It then checks that the problem is DIST FLN again and that the IndexLabelPanels across ProblemPanels total six. I also want it to confirm that a disabled down-arrow button draws only its caption, because that arrow has no disabled image.